When editing a session area's seats, the area's saved ValidSeatCount can end up out of step with the seats actually enabled, especially when the standing place box has a value. After disabling seats and saving, the area's valid seat count should match the enabled seat total.

Right now the standing place box, edtnoseat, is not wired to the handler shared by the row and column boxes, Edt坐席排数_TextChanged. So a change to the standing place count does not go through the same path as a change to rows or columns. In BtnClick, textBoxExtend2 gets GetValidSeatCount() before edtnoseat gets GetNoSeatCount. Once edtnoseat fires that handler, setting it second could probably overwrite or disturb the valid count that was just written. I plan to hook edtnoseat's TextChanged to that handler and, in both BtnClick methods, set edtnoseat first and textBoxExtend2 last, so the valid count always reflects the final state. I also need to update the handler's comment to mention the standing place box.

In the existing edit test, I will set edtnoseat to "2" before toggling a seat with SelectChangeSeat(1, 2) and saving with buttonExtend2_Click. Then I will assert that tActivitySessionArea.ValidSeatCount is "5", the same as the sum of Enabled seats, while the total seat row count stays "6". That pins down that the stored area count tracks the enabled seats even when the standing place value changes during editing.